The diamond and real-money screens cannot be exercised in the scene this program builds. The shop's charge tab does not open its page. The gift panel's packs and the packs' "bought" marks start out visible instead of waiting for the game code to show them. The purchase pop-up also cannot find the atlases it looks up by name on the game controller. The scene should come up in the state these screens expect, so they behave the way they do in the game.

Right now the setup creates the maps (with Lv0_Office turned off), the EasyTouchControlsCanvas, and a GameCtrl object carrying GameCtrlManager. Then it stops. Nothing connects the ShopPanel's "charge" child to "chargePanel". Nothing hides the "select/text" marks under the scrollGift items or the GiftPanel packs (AdsRemove, DoubleCoins, FatalityGirl, KoIriGirl, FirstPack, SantaPack). GameCtrlManager.atlasDict has no entries for "Charge", "DemandShop", "GiftAtlas" or "Advertisement". Code that indexes atlasDict by those names will probably fail, and the charge page never appears when the tab is pressed.

I'll put this in its own helper that takes uiRoot and call it at the end of the existing setup. The call has to come after GameCtrl exists, because the helper finds that object by name. The charge tab gets a UIToggle with group 1 and a UIToggledObjects that activates chargePanel, and the panel starts inactive. Group 1 should match the shop's other tabs, which I still need to check. Each atlas is a bare GameObject with a UIAtlas, added under its key. There are two edge cases. Every Find path must exist in the UI root, or the setup throws a null reference. atlasDict.Add throws if GameCtrlManager already registers any of these names, so I need to look at how it fills that dictionary. A test should check that chargePanel is inactive until the charge toggle turns on, that the packs and marks start hidden, and that all four atlas keys resolve.